When the device has no last known location, for example on a fresh install or after location history is cleared, the location lookup on this page fails. The page should skip the missing cached position and still use the fresh GPS fix, so users always get their location.

Right now the code sets the geolocator's desired accuracy and calls GetLastKnownLocationAsync. It passes the result straight to FoundLocation. Then it fetches a fresh position with a 10-second timeout and calls GeolocatorUtils.CalculateDistance between the cached and fresh positions. It only reports the fresh position if the two are more than one mile apart. GetLastKnownLocationAsync can return null when nothing is cached. In that case FoundLocation gets a null position, and CalculateDistance gets a null first argument. Probably one of them throws, or the page shows garbage, before the real fix is ever used.

I'll only call FoundLocation with the cached value when it is non-null. I'll also short-circuit the distance check so a null lastLocation always leads to reporting the fresh position. I could instead make FoundLocation tolerate null, but that would not protect the distance call. Tests should cover three cases: a null cached location with a valid fresh one, which should call FoundLocation once; cached and fresh positions within a mile, which should call it once; and positions more than a mile apart, which should call it twice.